The word-count label switches Arabic input to "tam metin modu" above 120 words, but that limit is typed directly into the UI code. It can drift from the hint word-breakdown limit it is meant to match. Both should follow one shared limit. The version bump in the translate handler should also read more clearly.

The word-count handler splits `txtSource.Text` on whitespace. When the text is Arabic and has more than 120 words, it flags full-text mode. The comment says this 120 is meant to match the word-breakdown limit in the hints. Because it is a bare literal, though, nothing keeps the two in step. I'll compare against `TranslatorService.MaxWords` so the label and the breakdown share a single source. I still need to check that `MaxWords` really is the limit the breakdown uses, and that it is 120. The comparison stays strictly greater-than, so exactly 120 words still counts as normal mode.

In the translate path, `int my = _ver = _ver + 1;` increments the version counter and captures it for the staleness check after the await. Writing it as `++_ver` does the same thing and reads more plainly. Behaviour does not change.

A test should confirm that Arabic text with one more word than the limit shows the full-text suffix and that text at the limit does not. Non-Arabic text should never show it.